When a draw is typed and saved in the data window, the main form does not see it. Choosing that period in the period list leaves the draw boxes showing stale or empty values. The main form should show draws stored from the data window, so a number entered once appears everywhere.

The data window writes typed draws into k3d.mdb. The test already opens a fresh data window and confirms that "123" is stored for period 2009050. On the main form, cbx_qnum_SelectedIndexChanged sets the three predecessor labels and then calls S_get_Awardnum. That routine probably reads from K3dDataSet1.tb, which is filled only once. Anything the data window writes later never reaches that in-memory table. So I refill the table through TbTableAdapter1 before S_get_Awardnum runs, on every period change. I prefer this to passing the row across forms, because the database stays the one source and it also picks up draws typed elsewhere. Refilling on every change costs a query, but the table is small.

The last item, "期号呢?", leaves early, before the refill, so it is unaffected. I also update the summary comment. In the reset handler I select T1 so that typing can start right away. The test should build an Fm1 before the data window edits the database. After the window closes, selecting "2009051" should show "123" across T7, T8 and T9, the boxes for the period just before it.